The streaming code calls methods whose names do not describe what they do. Storing the configured streams on the path, bumping a node's stream usage, and rolling that usage back are hidden behind names like CopyDialogAndDeleteImage, ListDeployment and TestNode. Anyone reading or reviewing the routing engine has to guess at intent. The methods should carry names that say what they do, with behaviour unchanged.

The streaming configuration step first calls IncrementUsageOfStreams. For each stream, that method asks the owning node to take it together with the stream added before it, through ListDeployment. On the first failure it walks successfullyIncremented and calls TestNode on each entry to undo the increments. If everything succeeds, the result goes back to the caller, which calls Path.CopyDialogAndDeleteImage(Streams) and then VerifyStreamLinks. None of those names tells the reader that the calls store, increment or decrement anything. Even the doc comment on IncrementUsageOfStreams has to say "passed back through TestNode", which explains nothing.

I'm renaming in place rather than wrapping the old names, so there is one name per operation. The path's setter becomes SetContents, and the node pair becomes IncrementStreamUsage and DecrementStreamUsage. The release-route code uses the same decrement, so it stays symmetric with this rollback. I'll update the doc comment to match. Every other caller of the old names across the solution needs the same update, or the build breaks. The behaviour should stay identical: the same call order and the same rollback of only the streams already incremented. A test should pin down that when the third of three streams fails, exactly the first two are decremented and the path contents are never set.